When the player throws an item from the bag, or an item is dropped into the scene, the item that appears on the ground always carries the whole stack's count from the bag entry. The count the caller asked to drop is ignored. Dropping one item from a stack of several probably leaves a pickup worth the full stack, so items can multiply on re-pickup or counts come out wrong. The spawned item should carry exactly the number being dropped, for every kind (drug, food, weapon, armor, tool, car, staff).

Today `ItemThrow(int id, SceneItemType type, int num, BagItem bagItem)` takes a `num` argument but never reads it. The summary comment even says so. Each per-kind branch builds its property object and then sets `property.num = bagItem.Number`, which copies the bag entry's full count. The drop-out component that spawns items at a given position has the same pattern, assigning `p.num = bagItem.Number` in each of its kind branches. So whatever count the caller means to drop, the scene object gets the entry's count. That is the wrong number whenever only part of a stack leaves the bag.

The parameter already exists, and callers already pass it, so the fix is to assign `num` wherever `bagItem.Number` is assigned today, in all seven kinds and in both components. I considered removing `num` and having callers set `bagItem.Number` before the call. But the bag item is probably the live entry the bag still holds, or one whose count the caller is about to change. Bending its count to mean "amount dropped" would tangle the two meanings. Keeping `num` as the single source of the count is clearer and matches the signature. The summary comment has to change too: it should say every kind takes its count from `num`, and that any other type value still drops nothing.

`bagItem` stays in use for the values that really belong to the dropped instance. Food's `fresh` comes from `bagItem.Fresh`, a weapon's `clip` from `bagItem.Clip`, and a tool's `durability` from `bagItem.Durable`. Those assignments stay as they are. The callers still need a look to confirm each one passes the intended count rather than 0 or a stale value. After this change, a caller that passed a placeholder would spawn an item with that count instead of silently getting the stack size. Whole-stack drops should be unaffected as long as the caller passes the entry's number.

A test should drop a part of a stack, for instance one unit from a stack of more than one. It should then check two things: the spawned scene item, or the item picked back up, carries exactly that count, and the bag keeps the remainder. The test should cover at least food and a weapon, so that freshness and clip are shown to still carry over alongside the new count. A whole-stack drop should still produce the full count.